When the Segments hub can't load because WPF is absent, the FileNotFoundException message goes only to standard error. Startup should keep running, but that failure should be recorded through the application's Serilog logger, with the full exception, like the rest of our diagnostics.

In Host.Start, the Serilog logger is built inline inside the AddSingleton<ILogger> call, so nothing else in Start can reach it. When the hub setup throws System.IO.FileNotFoundException, the catch block writes "Lormetra.Segments: the hub is not available without WPF: " plus ex.Message to Console.Error. In a process with no console, that text probably vanishes. It also drops the stack trace and never reaches the Debug sink the logger is set up with. My plan is to build the logger into a local first, register that same instance as the singleton, and call logger.Warning(ex, ...) from the catch block. That way the exception travels as structured data. I could resolve ILogger from a provider instead, but _serviceProvider isn't built until after this block, so a local variable is the simple way.

Behaviour otherwise stays the same: the exception is still swallowed and startup goes on to BuildServiceProvider. I'm choosing Warning because the host keeps working without the hub. A test should check two things: that resolving ILogger returns the same instance the catch block used, and that a missing WPF assembly produces one Warning event carrying the exception while Start still completes. Separately, the comment in HubActionRouter that mentions DefinitionSchedules() gets updated to say ScheduleGroups.